In ReadOutViewModel, two local names that hold the current culture are misleading. In the selection status-bar method, a variable named `invariant` actually holds `CultureInfo.CurrentCulture`. In the waypoint inspector it is a bare `d`. A reader can easily think the selection figures are formatted culture-invariantly when they follow the user's culture. Please rename these locals so they say what they hold. Behaviour and output must stay exactly as they are.

The selection summary sums `Points`, `Distance` (divided by 1000, formatted "F2") and `Ascent` ("F0") across the picked files' `SelectionFigures` and passes them to `Strings.Format("StatusBar.Selection", …)`. It formats with a local called `invariant`, yet assigns it `CultureInfo.CurrentCulture`. The name contradicts the value, and someone could "fix" the code toward InvariantCulture, or trust the wrong thing when localised decimals show up. The waypoint inspector formats latitude and longitude with "F6" and elevation with "F0". It uses a one-letter `d` for the same culture.

I'll name both locals `culture`. I won't switch either method to InvariantCulture, because the status bar and inspector are user-facing text and ought to follow the user's locale. I'll also keep the local instead of inlining `CultureInfo.CurrentCulture` into every `ToString` call, since several calls share it. The time line uses an interpolated format string without an explicit provider, and I'll leave it as it is. Nothing outside these two methods refers to the locals, so no other code has to change in step. The other files are getting similar unclear-name cleanups, and none of those interact with this one. A test, if any, should pin that the output under a comma-decimal culture still uses the comma separator for distance and coordinates, so the rename is shown to have no effect on formatting.